When an advance title is cancelled, the cancellation also marks every other title with the same company, dealer, title number and client as cancelled ('CA'), including regular installments. Only the advance title (type 'AD', installment "00") the lookup found should be cancelled, so unrelated receivables stay open.

Today the method looks up the advance title and its balance through a query that, per the existing comment, is restricted to type 'AD' and installment "00". The cancelling UPDATE on FIN_TITULO then filters only on EMPRESA, REVENDA, TITULO and CLIENTE. It sets STATUS = 'CA' and DTA_CANCELAMENTO on every matching row. Any other titles sharing that number for the same client, such as regular installments, get cancelled as a side effect. The comment even admits the mismatch.

The fix is to give the UPDATE the same filters as the lookup, TIPO = 'AD' and DUPLICATA = 00. I'll write them as literals to match the lookup's constants rather than adding new parameters. DUPLICATA = 00 is a numeric literal, so I need to check the column's type and how the lookup compares it. If the column is character, '00' is probably the correct form. I'll rewrite the comment to describe the narrower scope. A test should create an 'AD'/"00" title alongside other installments with the same keys, cancel it, and check that only the advance row ends up with status 'CA' and a cancellation date.